Nothing checks a player who folds one hand and then goes all-in from the betting dialog on the next hand. That path can break because the folded hand's state may carry over into the next one. I want it covered end to end: the seat should show "All-In", the chips label should read "0", and the server should agree that the seat's stack is zero. Separately, the room tests count occurrences of a logged message by hand in several places. That counting should be shared and easier to read.

The chat and chips-sending tests check that an ack arrives exactly once. Each does it by splitting the captured output on newlines, filtering for lines that contain the message, and passing the result to Assert.Single. The same expression appears in each test. I'd rather call a small counting helper that returns how many lines contain a given string, and compare it with Assert.Equal(1, …). That states the intent directly. The helper probably belongs in the shared GameTest base so the menu tests can use it too, and I still need to check that it exists there or add it.

For the new scenario I sit down and wait for the Fold button on the action bar, then click it. I wait until seat 1's action panel reads "Fold". The Bet button only comes back on the next hand, so that wait gets the longer timeout of 40. Clicking Bet opens the betting dialog, but its allIn control may not be ready on the same frame. I step one EngineLoop.Frame before clicking Room/Table/Action Bar/BettingController_Old/allIn.

The risk I'm guarding against is the betting dialog or seat state keeping stale values from the folded hand. The test waits for "All-In" on the seat's action panel. It then asserts both the client's chips text ("0") and server.table.seats[1].stack == 0. Checking only the UI could hide a client-side bug where the label and the real stack disagree, so the server's authoritative stack is part of the test.